The quarter presets in this preselection bar ("aktuelles Quartal" and "letztes Quartal") depend on a `DateOffset` start-point value whose name only says "quarter". That name is being made explicit about meaning a quarter of a year, and the old name is going away. This file has to follow that rename so it keeps compiling. Both presets must still filter exactly as they do now: from the start of the current quarter, and for the previous quarter a half-open window that excludes the current one. Users should see no change in the combo box.

Two preselections in this file use the quarter start point. `aQuartal` builds a `MOREOREQUAL<DateTime>` on `Datum` against a `RELATIVEDATELITERAL` whose `DateOffset` has a zero `TimeSpanExtra` and is anchored at `DateOffset.OffsetStartPoint.Quarter`. `lQuartal` combines two conditions with `AND`. The first is a lower bound three months back (`TimeSpanExtra(0, -3, 0)`) from the same start point. The second is `NOT` of `aQuartal.WhereConditions[Key]`. That second part is why the comment says the current-period presets have to be built first.

The need comes from outside this file. The enum member on `DateOffset.OffsetStartPoint` is being renamed to `QuarterYear`. A plain "Quarter" can be read as a quarter hour as well as a quarter year, and that is probably the reason for the new name. Once the old member is gone, these two references stop compiling. So the whole job here is to point both uses at the new name.

I am not adding a compatibility alias such as an obsolete `Quarter` member kept alongside `QuarterYear`. With two names for one value the ambiguity stays in the API, and it is easy for new code to pick the wrong one. The rename also has to reach every other caller. I still need to search the project for remaining uses of `OffsetStartPoint.Quarter`, including places that might persist or parse the enum by name, such as saved filters or serialized settings. If any do, a stored "Quarter" string would no longer map to a member. That needs a check, and possibly a migration, separate from this file. If the enum values are persisted as numbers and the numeric value is unchanged, the rename does no harm there.

The semantics must not move. The week, month and year presets are left exactly as they are. For the quarter presets, only the enum identifier changes; the offsets (`TimeSpanExtra(0, 0, 0)` and `TimeSpanExtra(0, -3, 0)`) stay the same, and so does the AND/NOT construction. A few edge cases still need to behave the same as before: the first day of a quarter, a date at midnight on the boundary (it must count as current and not previous), and January, where the previous quarter is in the prior year.

It is also worth checking how `DateOffset` resolves the quarter start point internally. If that code switches on the enum, it must handle the renamed member, and it must not fall through to a default branch.

For tests, I want assertions that `aQuartal` yields a lower bound at the first day of the current calendar quarter. For `lQuartal`, the window should run from the first day of the previous quarter up to, but not including, the first day of the current one. Fixed reference dates in mid-quarter, on a quarter's first day, and in January would cover the boundaries. A compile-level check that nothing still refers to the old member name comes automatically once it is removed.